The ZalteNia class is moving from MINEMEXGlobals to KPAGlobals, and the code that now uses it refers to the database-type and admissibility-result enumerations by KPA-style member names. ZalteNia does not define those names, so that code does not compile. Both naming styles need to work and mean the same values.

Today DBTypeEnumeration only has OracleDB = 0 and AccessDB = 1. The result enumeration only has KEINERGEBNIS, ZULAESSIG = 1, NICHTZULAESSIG = 2 and MDERFORDERLICH = 3. The calling code probably uses names like Oracle, Access and ODBC, and Normal, UeberVerbot, UeberMasterdossier, FEHLER and none. Renaming the existing members would break every Select Case on OracleDB and every comparison against ZULAESSIG inside ZalteNia. So I'll add alias members that take their values from the existing ones instead of renaming. VB allows duplicate values in an enum, and callers keep working because the numbers stay the same.

There are edge cases. ODBC = 0 equals OracleDB, so any branch on the provider treats an ODBC setting as Oracle. FEHLER and none both equal KEINERGEBNIS. Because several names now share one value, ToString on these enums and name lookups from a value become ambiguous. Any code that shows or stores the name rather than the number still needs a look. A test should check that each alias equals its intended original member.